The view-list window can only show a list and close on cancel. Choosing an entry does nothing, and subclasses cannot reach the scroll list or change what happens. Recipe lists and titled choice dialogs need to reuse this window with their own decide and cancel behaviour.

HUDWndViewList sets up its HUDCtrlScrollList in AwakeImpl from the serialized m_listType with a sub id of 0. It keeps the list in a private field. OnCancelButton plays the cancel sound and closes with a plain cancel result, and OnDecide is an empty non-virtual method. A subclass that wants its own list type or sub id, for example a recipe kind or a caller-chosen list under a title, cannot call setup again or refreshList after a nested dialog. It also cannot react to a decided entry or close with a richer result.

The smallest step is to make m_scrollList protected and both handlers virtual, keeping the current bodies as defaults. That way existing plain view lists behave exactly as before. I prefer this to copying the window, which would duplicate the scroll-list handler wiring. One edge case remains: AwakeImpl still runs setup with m_listType first, so a subclass's setup call overrides that, and prefabs for the new windows should probably leave the list type NONE. Tests should check that a base view list still cancels with a cancel result. They should also check that overridden OnDecide and OnCancelButton are the ones the scroll list and cancel button actually call.